The multi-company class DTOs type every property as dynamic, so callers get no compile-time checking on card number, parent, display order, stopped flag, or the account and class ids of the mapping. Give these properties proper types so the class service can populate and persist them reliably.

At present MultiCompanyClassDTO has CardNo, IdParent, ShowIndex and IsStoped all declared as dynamic. MultiCompanyClassMapDTO does the same for AccId and ClassId. The new service for EAP_MultiCompanyClass reads these columns itself. It converts CardNo and idParent with Convert.ToString, makes ShowIndex an int that defaults to 0 when null, and makes IsStoped a bool that is true only when the column is 1. On save it checks IdParent with string.IsNullOrEmpty and writes IsStoped back as 1 or 0. With dynamic properties, all of that is only checked at runtime. So I'm typing CardNo, IdParent, AccId and ClassId as string, ShowIndex as int and IsStoped as bool. These match what the service already produces. Ids stay strings because ID and IdParent are compared as strings. For example, Get passes the parent as id.ToString().

I also want a short summary on MultiCompanyClassMapDTO saying what a mapping row means. The summary says that Code and Name carry the account's number and name.

Other consumers that assigned other value types through dynamic probably need a look. Tests should check these cases:
- a null ShowIndex reads as 0;
- a null IsStoped reads as false;
- an empty IdParent is saved as null.